On the 480x640 inventory item list, the "Надо", "Факт" and "Цена" columns are too narrow for larger values, such as four-digit quantities with decimals at the bigger font sizes. The numbers get clipped. These columns need to be wide enough to show their values in full, as on the other document line lists.

The inventory item list's designer sets QtyNeedHeader, QtyFactHeader and PriceHeader to a width of 60. With SetFontSize(14, 12, 10) and values like 1589 or 1885, the measured text no longer fits inside 60 pixels with any margin. The outgo list has the same two quantity columns at 60 and the same problem, so I'm widening all of them to 80. The existing layout stays as it is. I'm only raising the fixed widths, not computing widths from content at runtime, which keeps these views in line with how the other designers set their columns. The inventory headers don't set TextAlign to Right, so a test that picks number columns by alignment would miss them. It should also match them by header text. The test should build the outgo and inventory lists with realistic quantities and a price. It should then check that each numeric cell leaves at least 4 pixels of slack. After SetSize it should also check that the whole row still fits inside the list's client width, so that widening the columns doesn't push the row past the list. Income is exempt because its seven columns scroll.